Two static helpers in the persistence data layer can only be called as plain static calls: the lookup of a type's mapped database columns (`GetDatabaseFieldsByTypeProperties`) and the per-item transactional `Save` for change-tracked collections. Callers want to use them directly on a `Type` and on a collection of items, so code in the data and business layers reads more naturally. Existing static call sites must keep working.

Today `GetDatabaseFieldsByTypeProperties(Type type)` walks the public instance properties of the type and returns them in a dictionary keyed by column name, ignoring case. `Save<T>(IEnumerable<T> items, …)` creates a transaction through `DataRepository.Provider.CreateTransaction()` and runs the before, after and for-each callbacks around each item. Both are ordinary static methods, so every caller has to name the containing class. The fix is to add `this` to the first parameter of each, turning them into extension methods. Calls through the class name still compile unchanged, so no existing caller has to be touched. This is lighter than adding wrapper methods elsewhere.

I still need to check that the containing class is static, non-generic and top-level, because extension methods need that. I also need to check for overload clashes. An instance `Save<T>(IEnumerable<T>, …)` on another class still wins over the extension when called on that object. Any other `Save` extension on `IEnumerable<T>` in the same namespaces could make calls ambiguous. A test should show that the extension call and the static call give the same column map and the same save behaviour.